The photo-picking handlers and the submit handler on the upload page carry needless clutter. Each photo path reads the image bytes into a throwaway local before copying them into `byte_pic`. The submit handler declares its activity indicator and then assigns it in a separate statement on the same line. The Base64 result of the details string sits in a variable called `por`, which says nothing about what it holds. I want this tidied for readability, with no change to what the page does or what it sends.

Both photo handlers set `img_Source` to the file path and then call the platform service's `ToByteArray` through `DependencyService`. They store the result in a local `img` that is used only to assign `byte_pic`. The local adds nothing, so I assign the call straight to `byte_pic` in both places. The order stays the same: `img_Source` is set, the bytes are read, then the preview source is set. Any exception from `ToByteArray` still lands in the same `try` block, so error handling is untouched.

In `Submit_ClickedAsync`, `indi` is declared and then assigned in two statements on one line. I fold them into a single declaration with the same initializer. Nothing reads `indi` between the two statements, so this can't change behaviour. Further down, the Base64 encoding of the UTF-8 bytes of `jsoninsert` is stored in `por`. I rename it to `encoded_insert` so the name says what it holds.

The URI is still built from `jsoninsert`, not from the encoded value. I'm not changing that here, because this is only a readability pass. I still need to search the rest of the method for any later use of `por`, so the rename doesn't leave a dangling reference and the build keeps compiling. A separate check on whether the encoded value is meant to be used is worth raising on its own.

There's no new behaviour to test. A test that picks a photo and submits should pass unchanged. It should confirm that `byte_pic` holds the file's bytes, that the preview shows the same path, and that the request URI is identical to what it was before.